After a cherub minion's lifetime runs out, it shrinks away and deactivates. Summoning a cherub again afterwards fails, because the game still treats the vanished one as the live instance. Summoning after expiry should produce a fresh, active cherub.

When the lifetime ends, CherubMinion sets the scale to zero and stops the glitters. It moves the object back into the active scene and starts WaitForGone, which waits one second and then deactivates the object. The static myObject still points at that inactive object. The summon path probably checks myObject to keep a single instance, so it sees the dead cherub and spawns nothing. The fix I want is to clear myObject inside WaitForGone, just before SetActive(false). During the one-second fade the old cherub still counts as the instance, and only once it is gone is the slot freed. The alternative of making the summon check activeSelf would spread the lifecycle logic into the caller. It should still be checked, though, that other readers of myObject tolerate null.

In the existing test, I take the current instance, set its lifeTimer to 600 to force expiry, and run the engine for 2.5 seconds. That should cover the fade and the one-second wait. Then I assert the old object is inactive, call keys.UseCherub, wait two frames, and assert myObject is a different object and is active. Debug.exceptions must stay empty.